The Addison and DocuWare logic is moving from the old ModelsCS.Enumerations to the GlobalRalvitixApi enumerations. It would not compile because member names it relies on, such as DokuwareBereiche.Buchhaltung and the MandantFachbereich contact categories, don't exist there. Callers should build without rewriting their switch logic.

Callers like GetMandantAnsprechpartner and ErzeugeBelege are to point at the GlobalRalvitixApi enumerations. They still use the names from the old enum: Assistenz, Jahresabschluss, Hauptverantwortlich, PrivatSteuern and SteuerlicheBeratung on MandantFachbereich, and Buchhaltung as a DokuwareBereiche default. Instead, the global enums have Hauptansprechpartner, Bilanz, BetrieblicheSteuern, PrivateSteuern, Steuerberatung and Fibu. Instead of renaming every case label in the callers, I'll add aliases that reuse the existing numeric values. Then both spellings compile, and the stored or serialized integers stay the same. I'm assuming that enum is DokuwareBereiche, since it is the one callers need Buchhaltung on. The aliases work only if the old names meant the same areas as the global ones. Assistenz mapping to BetrieblicheSteuern is the least obvious pairing, and I still need to check it against the old enum's values.

The status enum with offen through inArbeit also needs Kontiert = 4, probably for a caller elsewhere.

Aliases have edge cases. Enum.ToString and Enum.GetName return only one of the two names for a shared value, and which one is not guaranteed. A switch that lists both an alias and its original is a duplicate case. So any code that shows or parses these enum names needs a look. A test should check that each alias equals its target's integer value, that Kontiert is 4, and that GetMandantAnsprechpartner with Assistenz reads the BST contact.